The interop tests for the SiComm ActiveX wrapper confirm the coclass, the CLSID and the event source interface, but they never check that the event methods use their expected dispatch IDs. If ReceiveComplete or Error is wired to the wrong ID, the events would never reach handlers, and no test would catch it. The tests should pin those IDs.

Right now the test checks that SiComm's CoClassAttribute points at SiCommClass. It checks that AxSiComm's ClsidAttribute matches SiCommClass's GUID. It also checks that the ComSourceInterfacesAttribute on SiCommClass resolves to __SiComm once the trailing '\0' is trimmed. None of this confirms that the methods on the source interface carry the DispIds the control fires with. A wrong or missing DispIdAttribute would still compile and would pass every current assertion. Events would then silently fail to dispatch.

I'll add assertions in the same test, right after the source-interface check. ReceiveComplete should have DispId 1 and Error should have DispId 2, read through GetMethod and GetCustomAttribute<DispIdAttribute>. If a method is missing or has no DispIdAttribute, the lookup throws an ArgumentNullException or a NullReferenceException instead of failing cleanly. That is acceptable here because it still fails the test. No production code changes with this. The test only pins down the existing contract.